The custom scroll viewer with up/down buttons leaks as its setup runs again, for example when its template is reapplied. Each run leaves the previous auto-scroll timer alive and adds another pair of scroll and load handlers. Repeated runs should leave exactly one active timer and one set of handlers.

Right now the setup code, probably the template hookup where `_downButton` is wired, creates a new `DispatcherTimer` every time it runs and assigns it to `_autoScrollTimer` without touching the old one. If the old timer is ticking, it keeps scrolling on its own. `ScrollChanged` and `Loaded` are subscribed with anonymous lambdas, which can never be detached. So every extra run adds another `UpdateButtonStates` call per event. This matches the leak cleanup going on in the view models, where subscriptions now get disposed.

I'll stop the previous timer first, using a null-conditional call since the field is null on the first run. The lambdas can't be removed, so I'm adding a named `UpdateButtonStates(object, RoutedEventArgs)` overload that forwards to the parameterless one. It works for `Loaded`, and for `ScrollChanged` through delegate contravariance, because `ScrollChangedEventArgs` derives from `RoutedEventArgs`. With a named method I can unsubscribe before subscribing, so the handler is attached exactly once. A test should run the setup twice and check two things: one scroll change triggers a single button-state update, and the first timer no longer ticks.